The assembly type vocabulary is being tidied so that each kind of framing member has one clear name. Jambs, heads, sills and continuous receptors are currently spelled inconsistently across the code. The metadata generator that extends head horizontals next to zero-width panels still checks for left and right jambs using the old jamb spellings, so it falls out of step with the rest of the project. It should use the unified jamb names and keep its current extension behaviour in every case.

In this generator, when a vertical sits next to a zero-width panel, it looks at the adjacent vertical's assembly type. Some adjacent verticals get merged and shortened. If the adjacent vertical is a jamb on the matching side, the code calls AdjustmentNortetro.ExtendHorizontalLeft or ExtendHorizontalRight on the neighbouring panel's head horizontal. This happens in two separate branches. One guards on !_framingSystem.WallJambsInterruptHead and the other on WallJambsInterruptHead. Both test AssemblyType.JambLeft or AssemblyType.JambRight, and those names are going away as the enum is unified. Elsewhere the enum is moving to single names such as Head, Sill, ContinuousHead, ContinuousSill, LeftJamb and RightJamb.

I am updating the four comparisons to LeftJamb and RightJamb, and nothing else. The branch structure, the null-conditional access on Assembly, and the WallJambsInterruptHead conditions stay exactly as they are. I considered keeping the old names as aliases in the enum so that call sites could stay untouched. That would leave two spellings for the same member, which defeats the point of the cleanup, so I am moving the call sites instead. Any other references to the jamb members in files I haven't touched still need a look before this builds.

One dependency matters here. GetHorizontalRepresentingHead now matches Head or TransomHorizontal rather than HeadHorizontal, so the horizontal being extended comes from that renamed lookup. A test should build an elevation with a zero-width panel between a vertical and a left jamb, and another with a right jamb. It should cover both values of WallJambsInterruptHead and assert that the head horizontal is extended on the correct side and that pathTaken is set. It should also check that a non-jamb neighbour does not take the jamb path.